The build fails on the expression that picks a prefab's rock script: falling back from MineRock5 to MineRock to Destructible does not compile. It needs to compile again while keeping that lookup order, so that the minimum pickaxe tier for an item is still worked out from rocks that drop it.

The tier loop casts only the first GetComponent result, MineRock5, to Component. C# groups the null-coalescing operator from the right, so the cast applies only to the outer ??, and the inner part becomes MineRock ?? Destructible. Those two types have no conversion between them, so the compiler rejects it. The intent, as the comment says, is to use the first of the three scripts found on the prefab.

The smallest fix is to cast the MineRock result to Component too. Then the inner ?? is Component ?? Destructible, and the whole chain has type Component without changing the order. Splitting it into separate if statements would also work, but it adds lines for no gain. RockYield's private RockOf helper has the same expression and needs the same cast. I'll also fix its using line so it points at the Villagers namespace. One caveat: ?? tests reference null, not Unity's overloaded null. That probably does not matter, because a missing component from GetComponent should be real null outside the editor. A test should check that a prefab with only a Destructible still gets its tier counted.